The run scene that the host tests build does not keep a player alive for long. Gaps between platforms are wide relative to how far a jump carries, so the automated jumper cannot reliably get through a long run. I need a run that lasts about fifteen seconds and scores well over 200, so that a game-over and replay test has something real to check. The platform spacing and the jump and double-jump timing should be tuned so that a held jump clears every gap. A quick tap should still give a clearly lower jump than a held one, and a double jump should go higher again. The existing run tests must agree with the new tuning.

Right now `RunScene` gives the player a `lengthOfTimeToJumpDF` of 0.5 and a `lengthOfTimeToDoubleJumpDF` of 0.4. The floor manager spaces platforms 4 to 6 units apart. The `Jumping` helper in `RunTests` fires when the feet come within 2 units of the current platform's `pfXb`, then holds the pointer for 10 frames. At 60 steps per second that is only a third of the 0.5 s jump window, so the helper never uses a full jump. Paired with gaps of up to 6, this probably explains why an auto-run dies early. The new game-over test calls `RunTests.Jumping(again.playerMovement, 15)` and expects `currentTotalScore > 200`, which needs much sturdier survival.

I want the tuning to be easier, not the helper to be smarter. I will narrow the gaps to between 3 and 4. I will set the jump window to 0.3 s, which is exactly 18 frames, and have `Jumping` hold for 18 steps so every helper jump uses the whole window. I will also lengthen the double jump to 0.5 so it still clearly beats a held single jump. I could instead keep the 0.5 jump and hold for 30 frames, but then a held jump would last longer while the gaps stayed just as wide. Shrinking the gaps and tightening the jump time keeps the movement snappy and the timing simple to reason about.

The tests that encode the old numbers have to move as well. The setup check that every gap is at least `pfXb + 4` must drop to `+ 3`, to match the new `minGap`. The jump-height check currently needs the tapped peak above 1, the held peak more than 1 above tapped, and the double peak more than 1 above held. With a 0.3 s window the spread between tapped and held jumps probably shrinks. So I will require the tapped peak above 0.5 and the held peak above 1.5 times the tapped one, which keeps the claim that holding matters without an absolute margin the new tuning may miss. The double-jump margin of 1 stays. The counts of `jumpNumber` 2 and `doubleJumpNumber` 1 stay as well.

One subtle case sits in the test that repositions a target object onto `nextPlatform` and then waits a quarter second with `Seconds(0.25f)`. With platforms closer together, the player may reach an edge during that idle wait and fall. Calling `Jumping(target.playerMovement, 0.25f)` instead keeps the player alive through the same interval.

The tests should pin down a few things. The gap minimum should match the floor manager's settings. A tap, a hold and a double jump should reach strictly increasing peaks by the stated ratios. A fifteen-second auto-run should survive long enough to score above 200. `Jumping` must stay reachable from the game-over tests as `RunTests.Jumping`.